The RPG's rocket and the grenade launcher's grenade appear in front of the player but are never actually fired. The grenade should be thrown along the view and drop to land ahead. Shooting an explosive prop or a mine only takes effect on the shooter's client, so other players never see it blow up.

Right now the RPG/GrenadeLauncher branch calls PhotonNetwork.Instantiate at camera.position + camera.forward with the camera's rotation and throws the result away. So nothing gives the shell its starting motion, and the grenade has nothing to carry it forward. I'll keep the returned object and set its Rigidbody velocity to camera.forward times the shell's own Rocket.speed. That way each prefab's speed applies: the setup now gives the grenade 15 and the rocket 30. The rocket probably drives itself after that, while the grenade keeps this launch velocity and falls under gravity. This assumes both prefabs carry a Rigidbody and a Rocket component, which still needs a look. The velocity is set only on the firing client. Remote copies probably depend on Photon sync.

In the prop case, calling prop.TakeDamageProp() directly runs only locally. Sending it through prop.photonView.RPC to PhotonTargets.All makes every client apply it. For that, TakeDamageProp must be RPC-callable on Prop. The tests should check three things: a second rocket after the reload, a grenade that lands between z 5 and 15, and its explosion particles playing.